Several click and selection handlers on the ScheduleGames page have generic or misspelled names, such as Button_Clicked, Button_Clicked_1, ImageButton_Clicked and epovas_SelectedIndexChanged. From the name alone it is hard to tell which control each one serves. I want each handler named after its control so the page is easier to maintain, with no change in behaviour.

The handler names say nothing useful about what they do. Button_Clicked carries the comment "Equipa da Jornada" and sets btngames to WhiteSmoke, so it belongs to the players button. Button_Clicked_1, under "Jogos da Jornada", sets btngames to DeepSkyBlue, so it belongs to the games button. I'll rename them to btnplayers_Clicked and btngames_Clicked, matching the control-name convention the page already uses. epovas_SelectedIndexChanged is a typo for the epocas picker, so it becomes epocas_SelectedIndexChanged. ImageButton_Clicked becomes VideoButton_Clicked, since it probably serves the video button. I'm only renaming the methods, not moving the wiring into code with +=, so the handler bodies and the guard that ignores picker changes until the first LoadCalendar stay exactly as they are.

These handlers are probably hooked up by name in the page's XAML. Every Clicked and SelectedIndexChanged attribute that points at an old name has to be updated, or the XAML compile fails. I should also search for any other place that refers to the old names. To check the change, the page should still build and load, and each button and the picker should still run the same logic as before.